The codebase still uses the old ElriLix.Renbevik root namespace, but the product is moving to ElriLix.Geneva. WaitingMessageView and the other WinCE views need to live under and reference the Geneva namespaces. That keeps naming consistent and lets the renamed libraries resolve.

WaitingMessageView currently sits in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports Renbevik's Generic.Tools and Toutatis.WinCE.GraphicLibrary, and it aliases WinFormsProperties to the Renbevik Views.Properties.Resources class. Since the referenced namespaces are being renamed to the Geneva root across the project, these usings will stop resolving. The view would then land in a different namespace from its sibling views, such as ApplicationEditorView and CalibrationWarningView, which are being moved at the same time. The fix is a mechanical swap of Renbevik for Geneva in the namespace, the usings, and the alias target. I keep the alias name WinFormsProperties so code that uses it further down stays untouched.

WaitingMessageView is a partial class, so its other part, probably a designer file, must move to the same namespace. Otherwise the two halves split into separate types. Designer code often uses fully qualified names, as the other views do in InitializeComponent, so those need the same rename. I also need to check ComponentResourceManager lookups: typeof-based resource names follow the namespace, so .resx embedding must still match. A build plus opening the form, to confirm its resources load, pins this down.